The account tests create their operator by writing rows straight into the database through the mariadb client, which skips the portal's own sign-up path. The tests should set up users the way the Admin does, through the forms, and read the mailed password from the SMTP log. The helpers for finding the repository root and reading welcome mail should be shared across test classes, not duplicated in each one.

Today the SitesUsers helper class and AccountTests each carry their own copy of FindRoot, which takes REPO_ROOT or walks up from AppContext.BaseDirectory until it finds db/schema.sql. SitesUsers also owns WelcomeMail and MailedPassword, which read .run/smtp.log and take the eight-capital password from the last welcome mail for an address. AccountTests builds its operator with a raw SQL insert of a Site, an Employee with a known password, and a SiteAllocation, run through a mariadb process on the socket. That path never goes through the forms or the mail, and it duplicates the root-finding. Another fixture probably has its own MailedPassword as well, which still needs a look.

I'll move Root, FindRoot, a MailLog reader, WelcomeMail and MailedPassword onto Portal, since every test class already uses Portal. Portal needs a using for Xunit so it can assert that a welcome mail was found. Then AccountTests' NewOperator becomes async. It adds a site and a user through SitesUsers, allocates the site, and returns the mailed password. The Sql helper and the System.Diagnostics import go away, and call sites must now await. Callers of SitesUsers.MailedPassword switch to Portal.MailedPassword. AddSite gets optional field changes for callers that need them. One edge case remains: FindRoot walks up the directories with no null check, so a missing schema.sql still fails with a crash rather than a clear message. The tests should still prove that the operator logs in with the mailed password.